In the generated light "menu" preview image, the "新建" submenu (收纳盒, 文件夹, 文本文档) does not show. It is meant to sit beside the "新建" row and overlap the desktop-area context menu to its right. Instead it is hidden behind that menu's white panel, so its labels never appear. The preview therefore misrepresents how a cascading submenu looks, and the image is useless for judging that styling. The submenu and its labels should be visible on top of the desktop menu. The self-test should catch it if they vanish again.

The preview renderer paints three context menus in sequence with the same Graphics object. Inside the first menu's block, right after the "新建" row's arrow, it paints the child submenu. That submenu is a 168×94 white box placed at subX = startX + w - 1 and raised 65 px above curY, with three labels at subX + 28. The renderer then paints the desktop empty-area menu at rightX = startX + w + 20 and fills a full w×340 white rectangle there. GDI+ simply overpaints, and the later fill wins.

That ordering is the cause. The submenu spans from startX + w - 1 to roughly startX + w + 167. The desktop menu begins at startX + w + 20, so most of the submenu lies inside the desktop menu's rectangle. The labels start at startX + w + 27, which is past rightX, so the desktop menu's white fill erases all three of them. A 21 px strip along the submenu's left edge, left of rightX, survives.

I could move the submenu so it no longer overlaps, or shorten rightH. But the comments make clear that the overlap and the 340 px height are intended: the submenu is supposed to straddle the gap and lie over the desktop menu. The fix that keeps that layout is to change the paint order. I'll move the whole submenu block to after the desktop menu's last row ("桌面全局设置…") and before the desktop-icon menu. It reads only startX, w, curY, itemH, and the shared brushes and fonts. curY is no longer advanced once the first menu's "新建" row has been drawn, so subY still resolves to the same place as before. I'll also update the rightH comment, because the blank tail of the 340 px panel is now partly covered by the submenu.

There are two edge cases to check. First, I need to confirm that the submenu covers only the blank part of the desktop menu and does not clip the last content rows; per the comments, that content occupies 257 px of the 340. Second, the desktop-icon menu starts at rightX + w + 20, which is probably well clear of the submenu's right edge, so drawing the submenu before it should not matter. Both are worth a glance in the rendered image.

For the test, I'll extend the existing self-test that generates the preview_*.png files. It will open preview_360_light_menu.png and sample the area where the first label, 收纳盒, is drawn, about 40 px wide from x 257 and 14 px tall from y 326. It will assert that at least one pixel there is dark (R < 128). On a blank white fill that check fails, and once the text sits on top it passes.